The pro challenge screen picks the wrong opponent on its first row, because the player's id is still unknown at that point. It also shows the challenge index in the level field instead of the player's stored level. Both should reflect the actual player.

Today prochallengeMatchDesider fills myLevel with currentChallengeId the first time through, so the level text is just a row index. Then, for each row, it takes endData[0] as the opponent and swaps to endData[1] if that equals myId. myId, however, is only assigned from _promanager.getId(PlayerPrefs.GetString("myteam")) further down, inside the block that stores reward_pro, entry_pro and maxWkt_pro. On the first row myId is still 0, so the comparison never matches and the opponent can end up being the player's own team.

I'll resolve myId from the "myteam" pref just before the comparison on every row, and drop the later assignment since it becomes redundant. Looking it up per row is cheap and avoids depending on ordering. For the level I'll read the "myLevel" string pref. A test should cover two things. When the player's id is in endData[0], the opponent must come from endData[1]. The level text must equal the stored pref rather than the challenge id.